The option listener callbacks on the properties dialog still take the old option event-args type, while the options grid now reports cell events with a different event-data type. The listener base class and the pages derived from it need to accept the grid's current event data, so that cell creation, clicks and value changes keep reaching page code.

Today FTPropertyChangedListener implements IOptionListener with four empty virtual hooks, OptionCellCreated, AfterOptionValueChanged, OptionClicked and BeforeOptionValueChanged, each typed as (object, OptionEventArgs). The options page infrastructure now describes cell events with OptionsDataGridCellEventArgs, found in the EventDataTypes namespace. So these signatures probably no longer match IOptionListener, and every page that overrides the hooks inherits the mismatch. Adapting between the two arg types in the base class would keep two parallel event models alive. I would rather move the base class straight to the new type, import the EventDataTypes namespace, and keep the empty bodies so that subclasses decide behaviour.

Every override has to follow in the same step, or the build breaks. That covers the label, text-box and related-object pages, their click helpers such as ButtonBrowse_Click, and the controls-level listener with OptionUserInput. Cell type checks in those pages also move to the renamed cell classes, CustomCell and ButtonCell. A test should confirm that each page's overrides still fire and still see Ident and Context as before.